When a room popup opens via SetPopup, the gray dimming backdrop does not sit below the popup as intended and probably covers it, making the message hard to read or use. The backdrop should dim only what lies beneath the popup so the popup shows clearly on top.

SetPopup calls fade_controller.BackOn with a depth of 1000 and then opens the default popup with a depth of 400. The comment says the backdrop is meant to be below the popup, but 1000 contradicts that. If higher depth draws on top, which this setup implies, the semi-transparent gray layer ends up over the popup. The fix is to place the backdrop just under the popup, at 400 - 1. Writing it as the popup depth minus one keeps the intent readable next to the literal 400 passed to SetPopup. A shared constant would tie the two values together more firmly, but a one-line fix keeps the change small. I also need to correct the comment so it no longer claims 1000.

Moving the backdrop down from 1000 to 399 means any elements with depths between those values now draw above the dimming rather than under it. That still needs a look. I am not changing OnClosePopup or how the backdrop is dismissed. A test should open the popup and check that it renders fully above the gray backdrop, accepts input, and that the backdrop still dims the room behind it.